The results handler saves its decorators and the decorator backup by passing each field's key straight to the collection's Write call. As the serializable types move to the IWriter-based Write, that argument has to be a typed keyword. Both saves should pass one, keeping the same keys so saved files still restore.

In the save path, _decoratorsBackup and _decorators are written with writer, a null context and entityId. The element keyword is passed as the raw KeyInstance of Fields.DecoratorsBackup and Fields.Decorators. The Write methods now being added elsewhere take an Immutable2.Keyword elementKeyword. KeyInstance is probably not exposed as that type, so these two calls no longer match cleanly. They either fail to compile or depend on a conversion I would rather not depend on. I'll call GetKeyInstanceAs<Keyword>() on each field, which asks for the key in the type the parameter wants. I could cast at each call site instead, or widen the Write signature. But every migrated class shares that signature, so one typed accessor is the smaller and more uniform fix.

Nothing else in the method changes. The backup is still written even when empty, and the decorators write still comes after it, because the callback puts originals back into _decoratorsBackup as each index is written. A test should save a results handler with and without decorators, restore it, and check that both collections come back under the same keywords.